The gamepad and "disabled" screens no longer compile against the reorganised core. `ApplicationServices` is now a static class under `Cyvavio` rather than a namespace, and the base view types live under the `Cyvavio.Core.UI` namespaces. These screens need to resolve the player and game services and their base view again, with no change in behaviour.

Today `DisabledView` imports `Cyvavio.ApplicationServices` as a namespace and calls `PlayerService.GetPlayer` and `GameService.CurrentLobbyData` unqualified. Now that `ApplicationServices` is a static class holding those services, that using directive is invalid. `View` is also no longer found through `Cyvavio.UI` alone. I will switch to `using static Cyvavio.ApplicationServices` and add the `Cyvavio.Core.UI.Navigation` and `Cyvavio.Core.UI` imports for the base class. I keep `Cyvavio.UI` in case other types still come from there, which I still need to confirm.

I also write every service access out in full as `ApplicationServices.PlayerService` and `ApplicationServices.GameService`. Related files import `Cyvavio.DriveEngine.GameService`, which is a namespace. A bare `GameService` next to a `using static` member is probably ambiguous or resolves to the wrong thing, so qualifying it is the reliable choice. The opponent lookup and the game-definition id read must behave exactly as before. The sibling screens, `DisabledView_PrototypeCampaign`, `NewGamePadBehaviour` and `GamepadInputVC_OD_Dev`, get the same treatment. A clean compile plus a smoke test of the disabled screen, checking the opponent image and the score text, is the check I need.